Several fields in the tax engine's typed data tables are declared as numeric (double) even though what they hold is really text. In this table that applies to the L44Ov override and to Line28. Other tables have the same problem with fields such as TQS, Rel, Gst, Adrs1, L630ov and Line65_1. Because the column type is double, text values either can't be stored or fail when read back through the typed row properties. These fields should be stored and exposed as strings so that override codes, relationship values and similar entries round-trip intact.

Right now InitClass creates the L44Ov and Line28 columns with typeof(double). The matching properties on TP_KRow cast the cell to double. If the cast throws InvalidCastException, which is what happens when the cell holds DBNull, the getter falls back to TaxDatabase.ThrowDbDblNullExp. The setter has a short-circuit: if the column isn't null and the stored double equals the incoming value, it returns without writing. All of this assumes the data is a number. These two fields, like their counterparts in the other tables, are override or line entries that really hold text. Typing them as double makes a value that can't be converted fail on assignment, and every consumer is forced through a numeric API that doesn't fit the data.

The fix changes the column type to typeof(string) in InitClass and changes each property's return type to string. The getter casts to string and falls back to ThrowDbStrNullExp, which the other string columns in these tables probably already use. I'm not going to add a parse-on-read layer that keeps the double surface and converts strings internally. That would hide the real type, and it would leave non-numeric entries with nowhere to go. The setter becomes a plain assignment, which drops the equality short-circuit. That guard compared doubles, and I'd rather match the simple assignment form that existing string-typed properties probably use than invent a string comparison. The catch is that assigning the same value now always writes, so any change tracking or RowChanged handlers will fire on unchanged values for these columns.

Other code still needs a look. Anything that reads L44Ov or Line28 as a double, does arithmetic on them, or assigns numeric literals to them will stop compiling or will need an explicit conversion. The same goes for the other tables being retyped at the same time. Any persisted data or schema that declares these columns as numeric should probably be checked too, so that loading existing values into string columns behaves as expected. That includes values that were stored as numbers.

A test should do three things. It should assign a non-numeric string to L44Ov and Line28 and read back exactly the same string. It should confirm that reading a null cell goes through the string null-exception path rather than the double one. It should also check that the columns report string as their DataType. If there is a fixture that loads stored rows, the test should make sure existing numeric-looking values still come back as their text form.